The self-destruct attack throws its projectile in the wrong direction. The heading ignores the enemy's actual facing, so the projectile only goes where expected when the spawn point's parent is unrotated. It should launch along the spawn point's real world facing, keeping the small random spread.

In the non-self-destruct branch of AIStateAttackSelfDestruct, the projectile's yaw comes from m_projectileSpawnPoint.localEulerAngles.y. That angle is relative to the spawn point's parent, usually a child of the enemy. So when the enemy turns, the local yaw stays much the same, and the projectile spawns with an almost fixed world heading. The position already uses the world-space m_projectileSpawnPoint.position, so only the rotation is mixed up. That mismatch is the bug.

The fix is to read eulerAngles.y, the world yaw, instead. Pitch and roll stay zeroed and the Random.Range(-10, 10) spread is still added, so the projectile stays level with the same jitter. I could pass the spawn point's full rotation, but that would bring in any tilt, so I'll keep yaw only. A test should rotate the enemy and check that the spawned Explosive's yaw is within ten degrees of the spawn point's world yaw.